The MisDataFunction code still imports the old DoWhatPlc namespace. It also calls OpNameCount_New with ref arguments, and that no longer fits the data layer, which now hands results back as out parameters. The file should build against the current PLC namespace and data API, so that the station count reply ("MES|ActuallyCount|…") keeps working.

Right now this file imports DoWhatPlc. To report a station's counts it zeroes firstCount and secondCount, passes them by ref to bizFacade.BaseDataSystemMES.OpNameCount_New, and then sends "MES|ActuallyCount|OpName|first&second" through asyncSendMessage. The PLC types now live under DeviceDriver_BasicData. MIS_BASE already makes the same switch in its usings and calls OpNameCount_New with out. So this file probably stops compiling because of the stale using and the ref/out mismatch. The fix is to swap the using and change both arguments to out, matching what MIS_BASE does.

The zero initialisers become redundant, but they do no harm, so I leave them and keep the message format exactly as it is. Other callers of OpNameCount_New and the other converted BaseDataSystemMES methods, such as PartMaterial_DM_Update and GetEngineID_Select, still need checking across the project. A test should pin down that the ActuallyCount message carries both counts for the station in the first&second order.